During a map tutorial, tapping a level button that the cut-scene marks as clickable does nothing, so a step waiting for that tap never advances. Tapping such a button should tell the cut-scene the element was clicked. Taps outside the tutorial, or on buttons not marked clickable, should do nothing.

Right now the tutorial test fakes the step. After the camera settles at (-8, 0, -10) with size 4, it calls MapCutScene.main.ElementClicked() directly. Nothing connects a real tap on a LevelButton to that call, so in the game the scenario waits forever on the button it pointed at. I'm giving LevelButton a pointer-click handler. It forwards to ElementClicked only when ZXInteraction.IsOn, MapCutScene.isPlaying and the cut-scene's clickableMapObjList contains that button's gameObject. So ordinary taps on the level map, taps on buttons that aren't highlighted, and taps while interaction is off are all ignored. I keep the check on the button rather than making the cut-scene listen for every click, because the clickable list already lives on the cut-scene and the button only needs to ask it.

For the test, I add the button with scene.Add<LevelButton> and keep the target object that Action returns. The test then clicks UI button 1 and steps first, probably to clear the dialog. After that it checks the cut-scene is still playing, clicks the real level button, and asserts the scenario finishes. This pins down the actual click path.